On the mail-alerts tab of conference preferences, with recording shown and the start reminder off, tapping the recording row opens the reminder-duration picker instead of just toggling it. Turning the reminder back on must put its duration row directly after the start reminder. Both the recording choice and the reminder minutes must then save correctly.

In `ConfPreferenceListView_ItemClick` on the mailer tab, I flip the tapped row's status and call `AddRemoveViewReminderBeforeMin`. Then I open the hour/minute dialog whenever `e.Position == 7`. Index 7 is the reminder-duration row only while row 6, the start reminder, is on. When the reminder is off and recording is shown, the recording row moves up to 7, so tapping it pops the picker. My fix is to also require `confPreferenceMailerSettingList[6].Status`. That is the cheapest correct check, because row 6 has already been toggled by the time it runs. `AddRemoveViewReminderBeforeMin` must insert the duration row at index 7, not append it at the end. Otherwise the recording row probably ends up before it, and the index-based reads in `saveUserPreference` break. I'll confirm the insert call and update the doc comments to match the new row order.

The test turns auto-record on and then cycles through the steps. Reminder off, tap 7 to uncheck recording mail, reminder on, tap 7 to set 0h45. It asserts the unchecked "Recording e-mail" row, `AutoRecord` true, `ConferenceRecordingReport` false and 45 reminder minutes.